The threaded pre-init builds the user's unlocked items and unlocked characters at the same moment, and both builds use the same database connection. That can corrupt the builds or break the transaction they open. The two caches should be built one at a time, so that each is built once, filled correctly and committed cleanly.

Right now the getters for _userUnlockItemDict and _userUnlockCharacterDict each test for null and then build the dictionary. The item build may open its own transaction so the timestamp writes in its loop commit together. When the threaded pre-init touches both getters from different threads, the two builds run against one connection at the same time. Either getter can also race with itself and build twice.

I'll add one shared lock object and wrap the whole body of both getters in it, including the return. Putting both behind the same lock makes the builds take turns on the connection. A separate lock per cache would still let the two hit the connection together. Once a cache is built, later reads only take the lock and return it. The item getter's comment should explain why the lock is there. A test should start both getters on parallel threads and check that each dictionary is built once, keeps the first row for duplicate keys, and that the item build's timestamp writes are committed.